The text `look` screen never says anything about a level's parking bay. From the output alone you can't tell whether the car has been parked or whether the bay is still showing its guide. I want the screen to report each visible bay's state so that play sessions and tests can confirm a successful park.

The `look` output already lists shown adverts, default dynamic ads, lights, and counts of raindrops, blocks and traffic cars. The parking bay is missing from it, and it is the thing a level is actually about. Because of that, a test can only infer a park from other signs, such as the "Level complete" title or the victory music, and can't see the bay itself. A `carParkDetector` carries a `successObject`. It probably gets activated when the car settles in the bay, so I can read `successObject.activeSelf` directly and print "bay: parked" or "bay: guide shown". That is simpler and more faithful than trying to infer the state from the car's position or the level's completion.

I'll go through `Shown<carParkDetector>()` the same way the surrounding lines do, so hidden or inactive bays stay out of the output. The line goes near the other scene objects, before the lights. The level tests should pin down two things. Before the `Park` commands, the first screen contains "bay: guide shown". After parking, the screen shows "bay: parked" together with "Level complete".